Two calculator operations give wrong results today. Setting an element of an array, matrix or vector seems to do nothing, because the edited value never comes back onto the stack. Matrix inversion also returns a wrong answer for some invertible matrices, for example [[1,1,0][1,1,1][0,1,1]]. Set should leave the updated array, matrix or vector on the stack, and INV should invert every invertible matrix correctly.

Set pops the index (op1), the value (op2) and the container (op3), calls op3.Set and pushes nothing. That is fine for maps and forms, which are shared. The stack and memories hand out copies of arrays, matrices and vectors, though, so the copy gets changed and then dropped, and the user's value stays as it was. I'll push op3 back when it is an EntradaArray, Matrix or Vector, keep the current behaviour for everything else, and update the summary comment to match. Tests should check that {9,2,3,4} with 7 and index 1 gives {9,7,3,4}, and that [[1,2][3,4]] with 9 at (1,1) gives [[1,2][3,9]].

GaussJordan calls Sort once before it starts eliminating. Elimination changes the lower rows, so a later pivot can turn into zero even though a usable row sits below it. With [[1,1,0][1,1,1][0,1,1]], sorting gives [1,1,1] first, and eliminating column 0 leaves row 1 with a zero in column 1. Normalize probably fails there. Pivoting by hand inside the loop would work, but re-sorting fits the code better. Sort gets a starting row, and the loop calls Sort(i) before each Normalize, so only rows not yet used are reordered and finished rows stay put. Any other callers of Sort still need a look. The tests should pin this matrix's inverse, [[0,1,-1][1,-1,1][-1,1,0]], and keep the existing 2x2 cases passing.